Two weapon interactions misbehave. With Normalize picked twice, the Tesla arc that fires when a bullet hits a prop gets rescaled like the bullet's own hit, so the prop takes far more arc damage than it should. Separately, two Piercer bullets that meet at a shallow angle disturb each other instead of passing through. Both should behave normally, and both need regression tests.

Going by the symptoms, Normalize's rescaling probably reaches the Tesla arc's damage as well as the bullet's own hit. I want the arc to stay independent of Normalize. The test stacks Normalize twice with four Teslas, fires one bullet leftward into the prop, waits until player 0 has no bullets left, and expects the prop to end at 72.5 HP. If the arc were rescaled it would take 55 instead, so that exact value, checked to two decimals, pins the bug.

For Piercer, bullets that catch each other at a shallow angle probably get treated as a bullet-on-bullet collision, so one is destroyed or deflected. To reproduce it I fire a high lob, wait 21 frames, then fire a flatter shot that meets the first at about 25°. I record both bullets and their horizontal velocities, run 100 frames, and assert that both still exist and their x velocities are unchanged. That shows they passed through each other without any deflection. Where in the collision code the fix goes still needs a look.